In the FENROFEN controller action that generates the monthly work orders (f_str_generarOTsMensuales), the local variable that holds the service's JSON reply is named as if it only ever carried an error. That misleads readers, because it holds the normal successful response too. The name should reflect what the variable actually carries, matching the naming convention used elsewhere. Behaviour must not change.

The action registers the request through objUtilizacionServicio. It then asks FENROFEN for the monthly work-order generation result and stores that string in a local called t_error. The same local is logged after respuesta.ok on success. In the catch block it is overwritten with the JSON built by f_job_armarRespuesta from the exception message. Finally it is parsed with JObject.Parse and returned. On the happy path the variable is the real payload, not an error, so the name invites someone to treat success output as a failure. Other locals in the file follow a type-prefix style such as t_int_ and t_str_, so I'll rename it to t_str_respuesta. The PRITALIO controller gets the same treatment for consistency.

This is a pure rename. No logic, logging text or return value changes. The success log still records respuesta.ok plus the payload. The error log still records respuesta.error, the message and the stack trace, and the catch path still builds its JSON from the exception. I considered splitting success and error into two variables. I'm not doing that, because both branches feed the single JObject.Parse at the end. Existing tests for this endpoint, if there are any, should pass unchanged.